The mini player info click handler compares the profile's open state against an enum name that no longer matches SidebarMiniPlayerProfile's state enum, so the script no longer compiles. Clicking one's own open profile should again close it and restore the previous sidebar content.

MiniInfoClicked checks whether SidebarMiniPlayerProfile.ProfileOpenState equals OpenStates.OPEN and whether the profile belongs to _player. If both hold, it closes the profile and restores the earlier right-hand content, or re-requests ActiveContentRight when _previousActiveContent is NONE. The profile's state type is probably now SidebarDetailOpenStates, likely shared through a detail-view base class. SidebarOnAirCarousel already uses that enum, and FriendRequestNotification is moving its own OPEN check to SidebarMiniPlayerProfile.SidebarDetailOpenStates.OPEN. So OpenStates no longer resolves, and this handler breaks the build.

The fix is to qualify the comparison as SidebarMiniPlayerProfile.SidebarDetailOpenStates.OPEN and keep the rest of the logic as it is. An alias or a second enum on the profile would hide the rename rather than follow it. Other references to OpenStates or ProfileStates elsewhere still need a look. A test should check that a second click on one's own open profile takes the close-and-restore path, and that clicking another player's mini info does not.